The rolling log file class cannot actually write anything yet. The trace writer needs to append timestamped entries to per-logger files and to a global log, but there is no way to hand a line to the file. Nothing moves a full file aside or trims old archives either. I want lines appended to the log, its folder created if missing, and the file archived under a time-stamped name once it reaches the configured size. Only the configured number of newest archives should be kept, and each archive should hold whole lines. Disposing should archive the live file as well.

Right now the inner disposer's Dispose already calls RollOver, and the outer class exposes HeaderInfo and Dispose. There is still no way to write a line, though, and no rollover logic behind that call. The trace writer's new WriteEntry path calls Write on the file it gets from GlobalLoggers. Several loggers can share one file instance, so the public Write has to take syncRoot before it delegates to the disposer, which owns the StreamWriter. I'm also adding InternalClose, which disposes under that same lock.

In the disposer, Write opens the writer lazily. It first creates the directory from the full path of file.fileName, because the logs folder may not exist, then opens the file in append mode with file.encoding. It writes the line and flushes immediately, so BaseStream.Length is accurate. After that it rolls over when PerformsRolling is set and the length is at or above file.RollSizeInBytes. Checking after the line is written means a roll never splits an entry. An archive may run past the limit by one line, but every archive ends on a complete line, which is what the test checks.

RollOver always closes and nulls the writer first. If rolling is off or the file is missing, it stops there, so the next Write reopens the same file. Otherwise it builds the archive name from the file's base name, a dot, the current time formatted with file.timeStampPattern, and the original extension. It scans the folder for name.*ext files and accepts one as an archive only if its middle part parses exactly as the pattern and anything after the stamp is digits. That way an unrelated file matching the glob is never deleted. The exact-parse check is more robust than ordering by LastWriteTime or by loose name matching.

The case I worry about is two rollovers within one stamp, which is easy with small limits in a tight loop. For that I track the highest counter already used with the current stamp and append the next one, formatted as D3. The digit sorts after the extension's dot, so the counted name still sorts newest first in descending ordinal order, which is how the test lists archives. After moving the file, I add it to the list and sort with FILECOMPARISON, which probably orders newest first; I still need to confirm that. Then I delete everything from index MaxNumberOfRollingLogs onward.

The test should write many short lines with a small limit and keep-count. It should then assert that exactly that many archives remain and that every line is whole. The surviving lines should be a contiguous run ending at the last one written. After Dispose, the live file should be gone and the newest archive should end with the final line.